When a value record's storage holds no values, setting or clearing the record's changed flags goes down a separate path that acts on the whole storage. It should be a plain no-op, since there are no flags, so every record's flag handling stays predictable.

Today `ResetValueChanged` and `SetValueChanged` each check `storage.HasValue` first. When the storage has no values, they call `storage.ResetAllChanged` with false or true and return. Otherwise they call `ResetChanged(index, TotalSize, ...)`, which touches only this record's range. The doc comment already promises that nothing is cleared for storage without values. The special case, though, hands the work to a whole-storage reset. For `SetValueChanged` that is probably the most surprising part, because it asks to mark everything as changed. I would rather the storage itself decide that there is nothing to do.

So I am putting a guard in the storage's `ResetChanged` that returns when its `changed` array is null. Then I can drop both `HasValue` branches, so each method always makes the ranged call. I will also tighten the summary comment. I am assuming that a null `changed` array is exactly the no-value case. That needs a check against how the storage allocates it. Any other callers of `ResetChanged` also get the null guard, which looks harmless. A test should cover two things. First, calling both methods on a record over no-value storage throws nothing and leaves no flags. Second, on storage with values, only `TotalSize` flags from `index` change, and records sharing that storage keep their flags.